The form code has accumulated redundant local variables: values copied into one name only to be used once, or declared and never read. This makes the validation and accounting routines harder to follow. Trim these throwaway locals without changing behaviour.

In the e-mail check, the pattern is stored in the string `_mailPattern` and then immediately handed to the `Regex` constructor. That string is used nowhere else, so the intermediate name adds a line without adding meaning. I will pass the verbatim literal straight into `new Regex(...)` and keep `mailPattern` as the only name. The pattern text must stay character for character identical, so the `IsMatch` test on `Email.Text` and the "E-MAIL INVÁLIDO!" message behave exactly as before. I am not touching what happens when the field is empty here; this pass is purely about removing redundancy.

The same cleanup runs through the sibling form code. There, aliases such as `cuentaContable` and `importe1` become direct uses of `cuenta` and `base_importe`, and `cuentaDes` gets the clearer name `cuentaAnalitica`. Unused locals like `grupo`, `cuentaCobro` and duplicate `fecha`/`numeroAsiento` declarations go away. No new tests are needed. What matters is that the build stays clean and that validating a sample address gives the same result as before.